The pond dimensions loader in the design loading code still asks for its values using unit indices named after specific units: meters, square meters and meters per meter. The shared unit enumeration is moving to names that describe the quantity (length, area, slope) rather than one particular unit, and the other loaders are being brought in line with it. Until this loader is updated it will not build against the new enumeration. Freeboard depth, pipe diameter and length, pond depth, top surface area, diameter increment, side slope and top pond elevation must still load with exactly the same numeric values as before.

Right now `LoadPondDimensions` fills a `PondDimensions` worksheet object from the "PondMaker" support element. Each double field goes through `GetSupportElementDoubleValue` with a working unit index. The lengths use `UnitIndex.Meters`, `TopSurfaceArea` uses `UnitIndex.SquareMeters`, and `SideSlope` uses `UnitIndex.MeterPerMeter`. `PondDimension` and `NumberOfBarrels` are read through `GetSupportElementValue` and cast, with no unit involved, so they stay as they are.

The reason for the change is outside this method. `UnitConversionManager.UnitIndex` is being reshaped so that its members name a physical quantity, not a concrete unit. The other loaders already show this: the storage chamber lengths, the catalog conduit dimensions, and the working units set on the class size fields all move from `Meters` to `Length` and from `SquareMeters` to `Area`. That probably means the old member names are going away, so every caller has to switch. In this method the mapping is direct: each `Meters` becomes `Length`, `SquareMeters` becomes `Area`, and `MeterPerMeter` becomes `Slope`. Other shared enumerations are being renamed alongside this one (`NotificationLevel.Error` to `Critical`, `ComparisonOperator.EqualTo` to `Equals`), but none of those appear in this method.

I could keep the old names alive as aliases so this file would not have to change. I'd rather not. Two spellings for the same index would let the old, unit-specific names spread again, and the point of the rename is that call sites state the quantity they want. Changing the call sites is the cleaner route, and it matches what the neighbouring loaders are doing.

Behaviour is where I need to be careful. This should be a pure rename, and it only is one if `Length`, `Area` and `Slope` resolve to the same internal working units that `Meters`, `SquareMeters` and `MeterPerMeter` did. For length and area that is very likely. Slope is the one I need to check in the enumeration and in the unit conversion tables: if `Slope` meant percent or some other ratio form, `SideSlope` would silently change by a constant factor and pond sizing would drift without any error. I'll confirm that `Slope` is the dimensionless metre-per-metre form before relying on it. I also still need to look for any other callers of `GetSupportElementDoubleValue` or `WorkingUnitIndex` in this project that use the old names, since they will break the build in the same way.

For tests, I want a PondMaker support element with known, non-trivial values in every numeric field, ideally stored in non-SI display units so that conversion actually runs. After `LoadPondDimensions`, each double should match the previous expected SI value exactly. That applies especially to `SideSlope` and `TopSurfaceArea`, which are the two fields whose index is not the plain length case. `PondDimension` and `NumberOfBarrels` should also come through unchanged.